The double trap event has no test that shows a shot actually scores. Today a test can reach the round's sighting phase, but nothing confirms two things. A trigger pull with the sight held over a clay in flight should break it, spend a bullet and add to the set score and the player's record. A pull that misses should spend a bullet and score nothing. Without this, regressions in aiming, in the hit check against the on-screen target rectangle, or in the scene layout go unnoticed.

The test scene for DoubleTrap is only partly staged. It adds a joystick background child, but it has no GUI camera, no collider-backed joystick pad and no pause button box. So I can't be sure whether a touch counts as a shot or lands on a control. The clay launch points and the play-camera paths are whatever the scene data holds, so I have no fixed geometry to aim at. The scene builder needs to set these up: a GUI camera, a Joystick placed before DtrapMain reads its collider in Awake, and boxes sized for the pad and the pause button. It also needs deterministic clay starts, a fixed clay_middle_pos of (0, 40, 0), and still play views, so the top of every flight lands where the sight sits at its highest setting. GuiUnit also changes from 60 to 40, and the GUI camera's doc comment should say the screen's middle is at x 0, y 0.

In the test I'd rather drive the real input path through DtrapManager.Update(true) than call a hit routine directly. I skip the intro with the 07_btn_skip and 05_btn_next buttons, then step until an object tagged "target" exists. That step loop is capped at 900 frames. At that point the game state should be ROUND_SIGHTING. The first pull happens right at launch, while the clay is low and away from the sight. That clay should survive with obj_move's Get_state() true. Bullets should read 9 and the set score 0.

Next I move the sight to local y 8.7 and step, capped at 90 frames, until the clay's x reaches 0. I assert that the target rect is 120 wide and contains the clay's screen point, with a message that prints both if it fails. Then I pull again. After one step the clay should be destroyed, bullets should read 8, and both the set score and baseValues[me].record should be 1.